frmNewHJinchal's Main_Display and ChojaeSetting call SetWeibgu and Combo.SetChojae without qualification. They should reach the same shared helpers through jMod that the new frmNewJinchal screen uses. That way the sibling screens all resolve to one implementation and there is no ambiguity over which version runs.

Main_Display recalculates the outpatient/inpatient setting (Weibgu) by calling SetWeibgu(Nothing) without qualification. It does this before the visibility rules that read Weibgu, such as the one for btnHerbs. ChojaeSetting fills com_Chojae through a bare Combo.SetChojae. The new frmNewJinchal partial class reaches the same kind of helper as jMod.Combo.SetJinchal. As more of these helpers live behind jMod, the bare names in this form probably either stop resolving or risk binding to a different member of the same name. So I qualify both calls with jMod and leave the call order and arguments alone. Weibgu still gets recalculated first.

I could instead add a module import or a form-level wrapper. Explicit qualification matches the sibling screen and makes the source obvious. I still need to check that jMod is accessible from this form and that jMod.SetWeibgu and jMod.Combo.SetChojae take the same arguments as before. A test should confirm that Weibgu-dependent visibility and the chojae combo contents behave exactly as they did before.